The co-op raid menu no longer matches how the popup manager's lack-of-stamina popup and the API request helper are now called. It needs to build again against them. Starting a raid, the low-stamina warning, and giving up a raid should behave as before.

Right now MenuCoopRaid calls PopupManager.ShowPopupLackStamina with only BuildConfig.PointType.SP when UserSession.Stamina is below 1. It calls Api.Request for "eventRaid/bossGenerator" and "eventRaid/giveup" with a path, the sending data and a success delegate. Those helpers now probably expect one more trailing argument: an optional callback for the popup and likely an error or extra handler for the request. The current calls don't match that. I'll pass null explicitly, because this menu has no extra callback to give and the old behaviour had none either. I could add default values or overloads to PopupManager and Api instead, but other callers are probably being moved to the fuller signature too. Keeping a single form avoids ambiguity.

I still need to check that both callees treat null as "nothing to call" and don't invoke it without a null check. A test should confirm that low stamina shows the popup and returns early. It should also confirm that a successful bossGenerator response still reaches BattleAPISucsess, and that choosing yes in the giveup confirm still calls OnBack.